Container reports return wrong data. Looking up a container's latest status gives the status of an unrelated event, or nothing, instead of the newest event for that container. The unmanifested-container summary and its total count also include containers from every site, not just the requested one. Both should be scoped correctly so the status and the summary reflect only the container and site asked about.

The status lookup currently queries `context.ContainerEvents` and filters with `c.Id == containerId`. In that query `c` is an event, so the filter compares the event's own Id with the container id. The result is either an unrelated event's status or no match at all. The fix I want is to start from `context.Containers`, filter on the container's Id, and then `SelectMany` into `FkContainerEvents` before ordering by `CreateDateUtcCosmos`… actually by `CreateDateUtc` descending and taking the first status. Going through the navigation property avoids guessing the foreign-key column name on the event entity, and it reads the same way as the other queries here. When a container has no events, `FirstOrDefaultAsync` still yields null. The existing comment says that case becomes an empty string, which I expect the code after this query handles, so that needs a check.

The summary query and the count query both filter only on `CreateDateUtcCosmos >= startDateUtc` and the absence of a `ManifestedStatus` event, so every site's containers show up. I'll add `c.SiteName == siteName` to both. The comment says the count covers the same set that `GetContainersForSummary` pages through, so the two filters have to stay identical. `siteName` is probably already a parameter of both methods, but I should confirm that.

Tests should cover these cases:
- A container with several events returns the newest event's status.
- An event whose Id happens to equal the container id does not leak into the result.
- A container with no events returns an empty string.
- The summary and the count both exclude other sites and always agree with each other.